Warehouse documents that the production forecast handler creates automatically (consumption, waste and production announcement) set their sale system with a bare literal 1. Other handlers do the same with 1 or 5. Nobody reading the code can tell which sale system a document belongs to, and a renumbering or typo would slip through silently. These assignments should state by name which sale system they mean, using the project's shared sale system definitions, so that intent is clear and every place stays consistent. Behaviour must not change.

The forecast command handler builds three base factor documents: an automatic consumption document, an automatic waste document and an automatic production announcement document. Each one sets SaleSystemCode = 1 next to CurrencyRate = 1 and the base currency type. The 1 is a magic number. It probably means the trade (commercial) sale system. The order handlers use the same literal, while the restaurant ordering handlers use 5 for their own system. Nothing at the call site ties these numbers to a meaning.

I'll use the SaleSystemType enum from RENNOTIA.Valtelix.Application.Enums.Sale and write (long)SaleSystemType.Trade in each of the three spots. That means adding the using directive. The cast is needed because SaleSystemCode is a long on the DTO and C# enums don't convert implicitly. Changing the DTO property to the enum type would look cleaner, but it touches mapping, persistence and API contracts, so for now I'll only replace the literals. I'm not adding a local constant either: the enum is the shared definition, and the order and restaurant handlers get the same treatment, with Melroria standing for 5.

The key point is that Trade must equal 1, or these documents will quietly change sale system. I need to check the enum's underlying values before relying on it. A small unit test that asserts (long)SaleSystemType.Trade == 1 and (long)SaleSystemType.Melroria == 5 would pin the mapping down. Beyond that, a handler test could check that the generated forecast documents still carry sale system code 1.